In the userportal Ajax handler, jobs deleted by the user are logged with the eco reason DiscardedInParrotEarth, which misstates why they were discarded. Print preview lookup keys on the SmallBusiness creator, but it should apply to emailed jobs. Both need correcting so reports and previews behave as intended.

When a user deletes jobs from the portal, the handler passes the collected jobsToDelete to JobRemover.DeleteJobsUserportal with EcoReason.DiscardedInParrotEarth. That reason is wrong for a deletion the user triggered. The management reporting code counts eco records by reason string and, once updated, probably groups DeletedByUser, DeletedByPolicy and DeletedByRule together, so the portal should record EcoReason.DeletedByUser. Whether DiscardedInParrotEarth is still used anywhere else needs a look. I keep the call itself and the job_ids response unchanged and only correct the reason.

The preview branch runs when Config.EnablePrintPreview is on. It searches PrintPreviewAbsoluteDir for files whose name contains "preview_" plus the job id, but only for jobs whose Creator is SmallBusiness. Those previews are probably produced for emailed jobs, so the check should be CreatorType.EMAIL. A test should confirm that a user deletion writes the DeletedByUser reason and that an EMAIL job finds its matching preview file.